Under Mono, clicking on or near a drawn line segment in the graph editor does not register, because the hit-test region built around each segment comes out wrong. Line selection and hover should work the same on Mono as on .NET, using a band of the given width around the segment.

The method builds a GraphicsPath for a segment from begin to end. If the two points coincide, it nudges end by one pixel. It then adds the line and calls Widen with a pen of the given width, stores the path in lines and returns it. The path is later used for hit testing. The cause is that Widen does not work in Mono, so the widened path is broken there. A different pen or other Widen options would hit the same problem, so I drop Widen completely. Instead I build the band myself as a four-point polygon. I offset both endpoints along the unit normal by half the width, using DisplayInf.РасстояниеМеждуТочками for the length.

The existing one-pixel nudge for equal points stays. It now also prevents a division by zero in the normal calculation. A test should check that points within width/2 of the segment fall inside the path on both runtimes and that points farther out do not. It should also cover a degenerate segment where begin equals end.